A scenario with an aquatic population placed on its stream network, with a network range expansion event, should pass simulation validation. Today it still gets the built-in initialization Move event meant for terrestrial populations, and that event does not apply to aquatic ones, so such scenarios do not validate.

CreatePopulationRequiredEvents throws HexSimException for an unknown population name. For any known population it builds a permanent "Initialization {name}" Move event at timestep 1 and puts it before the first non-permanent event. It makes no distinction by population type. Move is a terrestrial action, and aquatic populations start on their network's reaches, so the event is wrong for them. It is probably what makes ValidForSimulation reject a scenario that is otherwise correct.

The smallest fix is to return early once PopParams[popName] is resolved and PopType is aquatic. The unknown-name check still runs first, and terrestrial populations keep the same event as before. I'll update the doc comment to say the event is created for terrestrial populations only. Other code may expect every population to have an initialization event, so that still needs a look. The test should build a one-reach network, add an aquatic "Fish" population with a NetworkRangeExpansion, and assert that ValidForSimulation returns true.